The lifecycle system classes for PlayerTimer are still named TimerSensorAwakeSystem, TimerSensorDestroySystem and TimerSensorUpdateSystem. The names do not match the component they drive, which makes them hard to find and confusing to read. They should be named after PlayerTimer.

Right now this file has three [ObjectSystem] classes, an AwakeSystem, a DestroySystem and an UpdateSystem, all for PlayerTimer. They still carry a TimerSensor prefix, probably left over from an earlier name of the component. Anyone searching for PlayerTimer's systems won't find them by name. I'll rename the three classes to PlayerTimerAwakeSystem, PlayerTimerDestroySystem and PlayerTimerUpdateSystem. Their generic arguments and method bodies stay exactly as they are.

I'm doing the same clean-up elsewhere. The LevelBuilder systems lose their LevelManager prefix, and CheckIfDead becomes CheckIfFinish to match what it detects. The framework probably discovers these systems through the [ObjectSystem] attribute and their base type, not their names, so the renames shouldn't change behaviour. Still, I should search the project for any leftover references to the old TimerSensor names. A useful test is that PlayerTimer's Awake, Update and Destroy still run after the rename.